The per-item total does not always match the item's final discount. When the discount is adjusted so it fits within the product value, the total can still reflect an earlier discount value. The item total should always equal the product value minus the discount the item finally keeps. That final discount is the same value added to the document's discount totals, so the two must agree.

Right now `produto.TOTAL` is set to `Math.Round(vProd - vDescBol, 2)` as soon as `vDescBol` is first read from `V_DESCITEM_dez`. That happens before the adjustment that keeps the discount at or below the product value. Inside the adjustment, only the `else` branch sets it again, after it changes `V_DESCITEM_dez` and `vDescBol`. So the total is correct only if every change to the discount passes through that one branch. The do/while can also run a new pass, controlled by `novaIteracao` and `sobraDez`. I still need to check whether anything else in that loop can move `vDescBol`. Having two copies of the same assignment is fragile either way.

My fix is to set `produto.TOTAL` once, right after the adjustment loop ends and just before `vDescBol` is added to `vDesc`. I drop both the early assignment and the one in the `else` branch. This way the total and the summed discount come from the same final value on every path, including when no adjustment happens at all. I could instead add the assignment to every branch that changes the discount, but that repeats the current fragility. While editing, I also compute the rounded remainder `restoDez` once, rather than rounding `desconto * 100` twice in the `sobraDez` check. A test should cover three cases: an item whose discount exceeds its value and is reduced; an item that needs the second spreading pass; and an item with no adjustment. In each, it should check that TOTAL equals `vProd` minus the final `vDescBol`, rounded to two places.